The EtherNet/IP enum members used in the settings report are hard to read and do not match the protocol's own wording. Names like "COMPATI", "_CIP" and "_ID" variants of the connection names, "Heartbeat" and "_32BIT_Header" mix abbreviations, casing and styles. That makes the code that checks connection types easy to misread. I want these members renamed to follow standard EtherNet/IP terms: tag versus assembly connections, a full word for the compatible check, and a consistent prefix for real-time formats. Every place that uses them should be updated. The printed report text must stay exactly as it is today.

This part of the serialization code writes the EtherNet/IP settings as labelled text. It looks at the compatibility-check value, each connection's name type, and the IN and OUT real-time formats. For each value it writes a fixed label or a localized string, such as "Compatible", "Input Only (CIP Tag)", "Listen Only (ID)", "Heartbeat", "32bit-header" or the "Modeless" fallback. The name type also controls what else is written. The IN connection point prints as a tag string only for the two CIP-tag names. The OUT connection point is left out only for Input Only (CIP Tag). The OUT real-time format and O->T size are written only for the two Exclusive Owner names.

The problem is the enum member names this logic depends on. COMPATI is a truncated word. The _CIP and _ID suffixes hide the real distinction between tag-based connections and assembly-instance connections. Heartbeat and _32BIT_Header use a different style from the other members and do not share a prefix. I am renaming the members in EtherNetIP_CompatibilityCheck, EtherNetIP_NameType and EtherNetIP_RealTimeFormat. The new names are COMPATIBLE, the INPUT_ONLY/EXCLUSIVE_OWNER/LISTEN_ONLY members ending in _TAG or _ASSEMBLY, and RTF_HEARTBEAT and RTF_IDLE. Each comparison in this file then has to move to the new member that matches its old meaning.

I could keep the old members as obsolete aliases next to the new ones, and leave this file alone. That would leave two names for each value, which is exactly the confusion I want to remove. A plain rename is better: the compiler points to every place that still uses an old name. This file only compares members, so the work is a one-to-one swap, and no branch order or condition changes. I am deliberately not touching the printed strings or the resource lookup keys. One example is ETHERNET_IP_SETTING_COMPABILITY_CHECK_COMPATI_0, which has to keep matching the existing resource tables. The output must stay byte-for-byte the same so earlier reports still compare cleanly.

The mapping needs the most care where the new name does not simply restate the old label. The old _32BIT_Header becomes RTF_IDLE, but the text written for it stays "32bit-header". Mixing up RTF_IDLE and RTF_HEARTBEAT, or _TAG and _ASSEMBLY, would still compile and would quietly change the report. The risky spots are the two checks that test two name types at once. One is the IN connection-point check on INPUT_ONLY_TAG and EXCLUSIVE_OWNER_TAG. The other is the OUT real-time-format check on EXCLUSIVE_OWNER_ASSEMBLY and EXCLUSIVE_OWNER_TAG. The single negative check for the OUT connection point must use INPUT_ONLY_TAG.

Outside this file, the enum declarations have to change. Every other reference probably needs the same rename, for example in the settings dialog, the download and upload encoding, and any project-file reading or writing. I still need to check whether any code stores or parses these members by name, through ToString or Enum.Parse. If it does, a saved project would stop loading, and those places would need to keep accepting the old text. The numeric values of the members have to stay as they are.

A test should build a settings object for each name type and each real-time format on both IN and OUT, plus each compatibility-check value. It should compare the written text to the current expected output. That pins down every label, whether the tag string or the numeric value is printed for the IN connection point, that the OUT connection point is missing only for the CIP-tag input-only connection, and that the OUT format appears only for the two Exclusive Owner types.